The choice buttons name their box types by colour: ChoiceALightGreen, ChoiceMainDarkGreen and ChoiceBackDarkBrown. The box view that draws them decides its arrows by other types, Action and BackNavigation. The names should say what a choice does: a plain choice, one that leads forward into sub-choices, and one that goes back. Then the look can change without renaming types, and the right and left arrows show on the buttons they belong to. The fade-in setting should also make its unit, milliseconds, clear in its name.

Today this view picks a box type for each choice. The default is TextBoxType.ChoiceALightGreen. A choice with any SubChoices becomes ChoiceMainDarkGreen. A back-navigation choice becomes ChoiceBackDarkBrown. The accessibility ContentDescription also checks for ChoiceBackDarkBrown so it can prefix Lang.AccessibilityChoiceBack. The colour names tie the model to one visual theme. The box view draws its right arrow for Action and its left arrow for BackNavigation, types this view never assigns to choices. So the naming is split, and probably no choice button gets an arrow. I rename the types to Choice, ChoiceForward and ChoiceBack. I then point the box view's arrow checks at ChoiceForward and ChoiceBack instead of keeping separate Action and BackNavigation values. Other uses of the old names elsewhere in the project still need checking.

The fade-in animation calls UserSettings.GetChoiceFadeInTime, and SetDuration takes milliseconds. I rename the getter to GetChoiceFadeInTimeMs so the unit is plain where it is used. The settings class changes to match. One edge case to keep is the order of the checks: a choice with sub-choices is ChoiceForward even when IsBackNavigation is also set, because the sub-choice check comes first. A test should pin down that mapping for all three cases, and that only ChoiceBack gets the back prefix in its accessibility text.